The password-recovery enum on UserDatabasePolicies now uses the names Unspecified, Enabled, Disabled and Removed. The admin console's policy editors and dialogs still refer to the old member names, so they no longer compile. They need to use the new names and keep their current behaviour, in particular that permanent removal stays locked.

This file's check returns true early in two cases. The first is when the original policies are already in the permanently disabled recovery mode. The second is when the current policies are not in that mode. That mode is spelled DisablePBKDF2Permanently here. Other places spell it PermanentlyDisabled or Remove, and the recovery-mode chooser writes Remove. The old names are inconsistent, and since the enum's members are now Unspecified, Enabled, Disabled and Removed, none of them resolve.

The fix is to map each old reference onto its meaning instead of adding aliases. The permanent state becomes Removed in both conditions here, so the logic stays exactly the same. Elsewhere SendToNotificationRecipient becomes Enabled and None becomes Unspecified. The locking property also changes, from OrgUnitsCanOverrideClientLockingDuration to OrgUnitsCanOverrideClientInactivity. A test should pin down two things: the chooser's radio buttons round-trip Removed, and a policy that starts as Removed stays Removed after the editor stores it.